When a test's scripted answer to a modal dialog throws, the dialog stays open and the test hangs instead of failing. A failed answer should close the dialog so the test goes on and fails on its assertions, with the error still visible.

Right now the tick handler walks Application.OpenForms looking for a visible modal form. When it finds one, it stops and disposes the timer and calls pAnswer. If pAnswer throws, for example because a control it expects is missing or its own assertion fails, the exception escapes from inside the dialog's message loop. Nothing closes the dialog, so ShowDialog never returns and the test blocks. The new employee-form tests will drive many dialogs this way, so that hang would stall the whole run.

I'll catch any exception from pAnswer, write it to the console so the cause isn't lost, and close the dialog. Control then returns to the test, which fails on its own checks. I'll also replace the loop with a FirstOrDefault lookup, so no enumeration of OpenForms is live while pAnswer may be closing forms. Disposing the timer probably stops it as well, so a separate Stop call looks redundant. A test should prove that an answer which throws still lets the calling test complete.